Calls to the logger across the editor and main windows pass bare numbers such as 1, 2 or 3 as the severity. Nobody can tell from reading a call what a number means, and a typo gives a wrong severity without any warning. Every call site should name its severity, with log output and filtering staying exactly as they are today.

In this editor, Logger.WriteLog takes a uint severity as its last argument. Three call sites pass literals. The Go line catch block passes 3, and so does the failed save of the program to the project. The failed program read passes 2. Other forms do the same with 1 and 3, sometimes written as 3u, which tells me the parameter is unsigned. Reading the call sites, 3 is used for errors and 2 for a read failure that only shows a message, so I treat 2 as a warning. 1 appears in the main form's layout-loading catch blocks, so lower numbers probably mean more severe. I am replacing each literal with (uint)LogLevel.ERROR, WARNING or FATAL. I keep the cast rather than changing WriteLog's signature to take the enum, so the logger and any callers I am not touching keep compiling.

The main thing to get right is the mapping. ERROR must equal 3, WARNING 2 and FATAL 1, otherwise the log files and any severity filtering change quietly. I still need to check the enum's underlying values against those numbers. I also need to sweep the rest of the project for remaining literal severities. A test should pin those three numeric values, so that the text WriteLog produces for a given call is the same as before.